Two gaps in the add-on's connection handling need closing, with tests. When an unsupported command such as GetParameter arrives with a payload, the payload bytes are read as the next command header and corrupt the session. Also, a client connected to the port 9999 proxy stays open across a restart, when stopping should close it. Both should be fixed and pinned by tests.

The unsupported-command branch answers with a header-only error reply and never reads the payload. The current ParameterCommandIsUnsupported test hides this. It declares a length of 16 but writes only the 16-byte header, so there are no stray bytes to misread. I'm making the receive path finish reading the declared payload before replying, rather than resetting state and hoping. The test then has to send the real payload: Ints(16, GetParameter, 0, 7, 5, 6, 7, 8), 32 bytes. It keeps the same error reply, and then issues a GetAutoMode through Command. If the payload were still in the stream, the next header would come from 5, 6, 7, 8 and the reply would not match.

For the proxy, accepted sockets are probably never added to clients, so Stop's loop has nothing to close. I'll add each handler under a lock on clients and walk the list under the same lock. In the restart test, I connect a client to 9999 before invoking Restart. After the new handshake and proxy check, I assert that a read on the old client returns 0, meaning the peer closed it.